Enemy units in this class lose track of their attack targets in odd ways. When any allied unit walks out of an enemy's detection trigger, the enemy drops its current target if that target merely shares the leaving unit's tag, even though the target itself is still in range. Units that have left range stay on the candidate list until the next pick, and units destroyed after entering can break the nearest-target search. When the enemy falls back to its default target, it always uses the castle stopping distance, even when that default target is tagged as a player unit. Enemies should keep their real target, choose only from units that are actually present, and stop at the distance that suits whatever they fall back to.

Today OnTriggerExit checks only whether _Target has the same tag as the leaving collider. Allies share the "Player" or "T_ALLIENCE" tags, so one unrelated unit leaving clears the enemy's target. The Update block then sees _Target null in the same frame and switches to _TargetCastle. Meanwhile _LstFindAllience is filled in OnTriggerEnter and emptied only after a pick, so it keeps entries that have left the trigger. It also keeps entries that were destroyed. The nearest-distance loop reads transform.position on each entry, so a destroyed GameObject there would throw.

My fix is to compare the leaving object itself, _Target == other.gameObject, and to remove other.gameObject from _LstFindAllience in the same handler. This keeps the list an accurate picture of who is inside the trigger, so I don't need to check membership again later. A unit can still be destroyed while inside without firing an exit, so I add a null skip in the distance loop. If every entry is null, nothing is chosen. I need to check that the code after the loop handles a "no pick" result without indexing a bad slot. For the fallback, I pick the stopping distance from the default target's tag: _StopDistanceAllience when _TargetCastle is tagged "Player", otherwise _StopDistanceCastle. I also guard against _TargetCastle being null.

The same logic lives in the humanoid enemy class, so it gets the same changes, and its XML comments need to match. Tests should cover these cases. Two allies in range, and the non-target one leaves: the target stays. The target leaves: it clears and the fallback applies. A candidate leaves before the pick: it is not chosen. A candidate is destroyed before the pick: no exception. When the fallback object is tagged "Player", the stopping distance equals _StopDistanceAllience.